The WiFi wizard tests only cover MPC hoists. Third-generation hoists go through their own WiFi feature and telegrams, so nothing checks that a configuration the wizard writes to one of them reads back unchanged. The test WPA passphrase is also short, so a longer value is never tried. Nothing at all checks the status the WiFi screen polls: MAC address, module type, IP status and the access point found. The configuration round trip should hold on both generations with a realistic passphrase, and the polled status should match what the simulated hoist reports.

Today the round-trip theory in this test class runs for HoistGeneration.Mpc only, once with WPA and a static IP and once with EAP and DHCP. It builds the config the way WiFiController.HandleInputConfigApplyCommandAsync does, writes it, reads it back and compares field by field. The WPA passphrase is "wpa-passphrase-1". That is short enough that it probably goes to the hoist in a single piece, so any code that splits a longer secret across several telegrams and joins it again is never exercised. Third-gen hoists are not tested at all, even though they use IWiFiThirdGen and a different set of messages.

The cheapest way to widen the coverage is to add two ThirdGen rows to the existing theory. The Run helper already takes the generation and sets up the matching stub, so I don't need a parallel test that would copy the config construction. I'll also lengthen the WPA passphrase to something clearly past one chunk. Then both generations go through the path that splits and joins the passphrase. The EAP case keeps an empty passphrase and zeroed IP settings, because DHCP leaves those empty, as the wizard does.

The second gap is the status screen. WiFiModel reads the MAC address and module type once, then keeps polling the IP status and the found network. I want a test that makes the same calls on both generations. I'll pick IWiFiMpc or IWiFiThirdGen from the generation and check each result against the stub's state: the MAC bytes, the module type, and the leased IP as an IPAddress. The connected, internet and cloud flags, and RSSI, channel and band, I'll compare as tuples, so one failure shows the whole group at once. The access point MAC is compared as bytes too. Calling the interfaces the way the model does, rather than reaching into the messages, keeps the test tied to what the screen actually shows.

RSSI is the edge case I expect to bite. It is a negative dBm value. The ThirdGen found-network builder currently writes it as (byte)RssiValue. That probably disagrees with how the reader decodes the byte, so the value that comes back would have the wrong sign or size. So the test casts network.RssiValue to sbyte and compares it with state.WiFiRssi. The builder will need to encode the magnitude so that the round trip gives the original value. The band field is also fragile. The WiFi message that parses a control byte always reads a following band byte. A hoist that sends only the control byte would then make it read past the end of the data. That parse should read the band only when bytes are left, and leave it at its default otherwise.

Beyond those two message fixes, the stub probably has to answer the third-gen WiFi requests and carry the state fields the test reads. I mean WiFiMacAddress, WiFiModuleType, WiFiLeasedIp, the three connection flags, WiFiRssi, WiFiChannel, WiFiBand and WiFiApMacAddress. Some of these may not exist yet, and that still needs a look. The test file also needs the Valtabex.Core.Features.WiFi namespace for the two feature interfaces.

What the tests should pin down: a config written as the wizard writes it reads back equal on both generations, including a passphrase longer than one chunk. Every value the status screen polls round-trips exactly on both generations, with the sign of the RSSI and the bytes of both MAC addresses kept.